The Grasshopper goo wrappers in the structure namespace use local and parameter names that say nothing. The chunk reader in each Read override is called `fnd`. The restraint built while parsing a node restraint string is `sprt`. Both the spring-support and node-support wrappers name their constructor arguments `sprt`, even when the argument is another wrapper being copied. The code is hard to follow and easy to misread. The names should say what each value holds. Behaviour, serialization chunk names and public signatures must stay exactly as they are.

Right now each `Read` override in this file calls `reader.FindChunk` with a fixed chunk name: "Structural" for the material and area-property wrappers, "StructNodeRestraint" for the restraint wrapper. It stores the result in a local called `fnd`, checks it for null, reads a string key ("Material", "Prop" or "Type"), passes that to `Parse`, assigns `Value` and returns true. The restraint `Parse` checks that the string is six characters long. It then builds a `StructNodeRestraint` called `sprt` and sets X, Y, Z, XX, YY and ZZ wherever the character at that position is 'R'. The two support wrappers, `GH_NodeSpringSupport` and `GH_NodeSupport`, each have a constructor taking the underlying value and a copy constructor taking another wrapper, and both arguments are named `sprt`.

Nothing here is broken; the need is readability. `fnd` is a truncated "found" and does not say that the value is a sub-reader for a chunk. `sprt` looks like "support", which is wrong inside a method that builds a restraint. It is also ambiguous in the constructors, where the same name stands for a spring property in one overload and for a whole wrapper in the other. So I'll rename the chunk readers to `chunk`, the parsed restraint to `restraint`, the value arguments to `spring` and `support`, and the copy-constructor arguments to `other`. That last name makes it plain that the overload duplicates an existing instance, which is what `DuplicateNodeSupport` relies on when it passes `this`.

I am only renaming. I considered going further, such as sharing a `Read` helper across the three wrappers or making `Parse` tolerate a null string, but that changes behaviour or structure and belongs in a separate change. The comment above the restraint `Parse` already says that null text throws because `Length` is read before any check. I leave that alone, and the comment stays accurate after the rename. The comment on the material `Read` about returning false and keeping the previous `Value` also stays true. I am not touching any string literal: the chunk names "Structural" and "StructNodeRestraint", the keys, and the `TypeName` values are part of the persisted format. Renaming them would stop existing Grasshopper files from loading.

The edge cases belong to C# scoping. Each `chunk` is a local in its own method and does not shadow a field here. `restraint` has to avoid colliding with anything in the `Parse` scope, and `other`, `spring` and `support` are only constructor parameters passed straight to `base`. Parameter names are visible to callers using named arguments. A call such as `new GH_NodeSupport(sprt: x)` elsewhere would stop compiling, so I need to search the project for named-argument uses of `sprt`. That is probably rare, but it needs a look.

The same cleanup is happening in the props classes alongside this: the eccentricity, extension and flag fields there get descriptive names, and the 2D property type field becomes `mType`. Every reference to those internal fields across the assembly has to be updated in step. Those are field renames rather than locals, so they reach further than the changes in this file, and the build is the main check that none were missed.

For tests, the rename should be invisible. A round trip through `Write` and `Read` for each wrapper should give the same `Value`. A missing chunk should still leave `Value` unchanged, and the restraint `Read` should behave the same way. Parsing a six-character string such as one with 'R' in selected positions should set exactly the matching flags. A string of any other length should return a default restraint. Copy-constructing either support wrapper should preserve the wrapped value.